The design-time editor code is hard to follow. One comment sits below the line it explains, a loop variable has a one-letter name, and a comment on which item types the collection editor offers is misleading. Readers should find these accurate and clear, with no change in behaviour.

GetSubTypes asks the ITypeDiscoveryService for types when a Context exists and provides that service. Otherwise it falls back to t.Assembly.GetTypes(). It then collects every non-abstract type assignable to t. The comment on the true argument (skip global assembly cache assemblies) comes after the GetTypes call and reads as if it described the loop. I will move it above the call it explains and rename the loop variable f to type. The comment in CreateNewItemTypes says the item type appears only if it is concrete and the service returns it. That is wrong on the fallback path: there the assembly's own types are scanned, so a concrete item type is listed whether or not a service exists. Rewording it would only repeat the summary, so I will drop it.

This is one pass of a wider cleanup in the designers, with similar renames and comment fixes elsewhere. Nothing functional moves. A check should confirm that CreateNewItemTypes returns the same set of concrete subtypes, both with and without a Context.